The menu screens track which controller they answer to, but the name for it differs from screen to screen. The base menu stores it in a field called `i`. The stats screen keeps its own copy called `j`. The pause menu wraps `i` in a property to give it a readable name. Options just uses `i`. This is hard to read, and it collides with loop counters. I want one descriptively named player-index field, `playerIndex`, that every menu screen shares, with no duplicate copies. Tests that read the field by reflection should use that name.

Today MenuScreen holds a protected `PlayerIndex i`. The titled constructor sets it. In any-player mode, HandleInput overwrites it with whichever pad pressed select, so it records who made the choice. The trouble is that the any-player loop also uses `i` as its integer counter, and the assignment has to be written `this.i = (PlayerIndex)i`. That is easy to misread. PauseMenuScreen already felt this and added a `playerIndex` property that just returns `i`. StatsMenuScreen passes its index to the base constructor and then stores a second copy in its own field `j`. It reads `j` for input, sign-out and the gamertag.

The clean fix is to rename the base field to `playerIndex` and make it the one source of truth. I could instead keep `i` and add more aliases like the pause menu's, but that spreads indirection. With the rename, the pause menu's property becomes redundant and must go, because it would clash with the inherited field. StatsMenuScreen's `j` can go too. Its HandleInput override never runs the base any-player loop, so the inherited value stays whatever was passed in. That matches what `j` held.

In MenuScreen, the constructor parameter gets the same name, so the assignment becomes `this.playerIndex = playerIndex`. In the any-player loop, the counter `i` no longer shadows anything, so the plain `playerIndex = (PlayerIndex)i` is unambiguous. Options gets the same parameter rename. Its sign-in checks, gamertag file path and `Guide.ShowMarketplace` calls live in other methods, so they now read the inherited field. That field can differ from the constructor argument after an any-player select. I should check that the Options constructor body doesn't use the parameter where the field is meant. The main menu's stats and options handlers also need to pass `playerIndex`. The doc comments that mention `i` or "player j" should be reworded.

The tests reach the field by reflection using its string name. So the Options assertions and the StatsMenuScreen assertion must look up "playerIndex". They should still show that Options opens for the pad that pressed select, such as player Three from the main menu and player Two from pause. They should also show that the stats screen opened through the guide records player Two.